In GetDataTableName and GetSourceTableName, the local variable is called dsName, which reads like "data set name" even though it holds a data table name or a source table name. This misleads anyone reading the code. The names should match what each method returns, with no change in behaviour.

Both methods work the same way. Each starts from a property value, DataTableName or SourceTableName. If the matching working-set key has a non-zero Length and workingSet contains that key, the method replaces the value with the string stored in workingSet. It then returns the result. The logic is fine, but both use a local called dsName. That looks copied from a data-set-name helper, and it implies the wrong kind of object. I will rename it to dtName in GetDataTableName and to sourceName in GetSourceTableName, so each name says what the method returns.

This is a rename only. The conditions, the cast and the fallback to the property stay exactly as they are. Each variable is a local inside a single method, so nothing outside these methods depends on the name and nothing else needs to change. No new test is needed. Any existing tests of the working-set override and of the fallback to the property should still pass unchanged.